The parameter XML read and write code in this file uses local names that match nothing else in the project. The PARAM element is called "aline" when the file is written and "mroot" when it is read, and the loop variables are "expr" and "exprItem", though they are XML nodes, not expressions. Elsewhere the codebase follows a type-prefix style (xe, xn, sz, uc, ast). I want these locals renamed to that style so the XML code reads like the rest of the project and is easier to maintain. Behaviour must not change at all.

The writer creates a declaration, inserts it before the document element, and then makes a PARAM element called aline. Each non-null entry in astParamInfo (up to PARAM_CNT_MAX) becomes a child of that element. The reader picks the PARAM node into mroot and walks its children as expr, casting each one to XmlElement. It then walks that element's children as exprItem and switches on the names chn, chntype, cmd, subid and default. None of these names says what the variable holds, and "expr" even suggests the wrong kind of thing. The same cleanup is going on in other files, for example ustCnt becoming usCnt, atm becoming astFileInfo, and the g_-prefixed locals in the command parser losing the global-looking prefix. This file should match them.

I'm choosing xeParam for the XmlElement on the write side and xnParam for the XmlNode on the read side. That follows the xe/xn convention already used in this project (xe2, xn3). For the loop variables I'll use xnNode and xnItem. I'll leave the local named element as it is, because it is already clear and renaming it would not help.

Edge cases are about keeping behaviour the same, not changing it. If PARAM is missing, the read still dereferences a null inside the try, and the catch still shows a message box. The comment that explains this names mroot, so it must be updated to name xnParam or it will point at nothing. Only ucChn is reset per node, and the other fields still carry over from the previous node. I'm leaving that as it is and only making sure the comment stays accurate. The cast to XmlElement also stays the same.

Nothing outside the method can see these locals, so no callers change. A rebuild should catch any spot I miss. For testing, a round trip should give the same output as before the rename: write a parameter table, read it back, and compare the fields. A file with no PARAM root should still raise the message box.